The star maze tests cover opening a single maze item, but nothing checks the maze activity list that a player reaches from the experience menu while the activity is running. We want a test that turns the activity on through the server and opens that list from the experience entry. It should confirm that each maze row shows its NPC name, the levels cleared out of the total, and the underlined map name. Without it, a regression in how the activity's maze list is decoded or displayed would go unnoticed.

The existing test in this class starts a scripted server with Client.Serve, enters the world, opens a star maze view and asserts on the labels of an item, always stopping the server in a finally block. I want a sibling test for the activity list. The server script answers 74.7 with a u8 1 and pushes 74.8 on entering. The 74.8 reply carries 3600 seconds left and one maze entry: map 10000, NPC 100001, 2 of 5 levels, a false flag and a goods list with 1001. I wait until StarMazeMode.ShowTips turns true, which probably proves the push arrived. Then I open the list through ExperienceMode.OpenExperieItem(158), the same path a player takes from the experience menu, and I don't instantiate the view directly. The id 158 is presumably the maze activity's experience entry, so I should confirm that against the config.

The list is built asynchronously by an ItemAsynCreater under StarMazeActivityView/panel/grid. The wait condition has to cover the grid existing, itemList being non-empty, and then capture the first row's transform. The test should pin down the text of lab_name as "npc_100001", lab_lv as "2/5" and lab_map as "[u]map_10000[-]". The npc_ and map_ forms are probably how names resolve in the test environment. Afterwards I click btn_close and reset ShowTips to false, because that state lives on a singleton and would otherwise leak into later tests. The new test needs a using for com.game.module.Experience.